The action tests cover the basic inventory and page behaviours, but several features have no checks at all. These are the landscape inventory layout, zooming an inline image, page spacers and the retro skin, tally marks for foes, the long-press console with its factory reset, and the cheat-only developer tools with the dice test. The dice test also does not reliably keep testing until it is stopped. The zoomed image needs to stay clear of the page it opens from. I want these behaviours to work as described and to be pinned down by tests, so that regressions show up.

The existing action tests stop at portrait inventory checks such as stamina and the "Nothing to eat or drink" label, plus the spinner rotation. Each feature I want to cover is set up by the scene builder in ActionScenes, but nothing drives it. My plan is to extend the first inventory test with a landscape pass and to add four new facts: image zoom, spacers with skin and tally marks, the console, and developer tools.

For the landscape case I set Screen.width to 1024 and height to 768, run a frame, and reopen the inventory through doTouchUp on the inventory button. The Iron Key should then sit under Column2/Items/Misc, and Column1 should have no Misc node at all. Checking only that the key appears in Column2 would miss a layout that duplicates the list, so I also assert that Column1 has none.

Image zoom has two sides. I first turn on the "allow image zooming" temp config entry set to NO and check that OnClick leaves the canvas inactive. Then I reset the temp config and click again. Now the black flag should be active and black, the canvas texture should be "bridge", and the scale should be 768 wide with a height that keeps the picture's aspect. The bigImage node is currently built as a child of the page at the page's origin, so the zoomed picture overlaps the page content it came from. I move it to y 5000 so that its own camera sees it away from the page, which seems simpler than juggling layers. A tap closes it: I press and release the mouse at the screen centre across two frames, and both flag and canvas should then be inactive.

For spacers I check the texture name "spacer", a scale of 400 by 156, and a parent that is a BBMultiPassLayoutLine positioned below the last line. Then I switch BBSkinMode to 1 and post BBSkinDidChange. The spacer should now use "spacer retro", the retro material should use "paper retro", and the retro and normal objects should swap visibility. Tally marks need two cases. With thirteen wolves the marks should be two mark5 in one column and a mark3 beside them, with exact positions and scale 16. With a large BodyCount the list should contain only mark500, mark50 and mark5 entries, one sprite per mark. I add 0f to the y position so that a negative zero prints as "0".

For the console, a one-second press followed by release must not open it, while a held press of a little over three seconds must. Factory reset via "fr" shows the sandblast warning. Answering no keeps the documents. A second attempt via "reset" and answering yes clears BBFontSize and the persistent data folder and then returns to Intro. I save first so that the folder is not empty to begin with.

For developer tools, the Intro movie is skipped once BBSkipIntro is set, and the tools panel exists only when cheatsOn is true. The debug button expands the clip range and logs "tick tock". The gravity field starts at 9.81 and applies a new value such as 20. The dice test panel's jostle slider should show 20, and a slider value of 1 should give 50. BBRunDiceTestAction never turns continueDiceTesting on, so the thrower stops after one round. I set the flag when the action starts. Stop should then clear it, disable the dice camera and remove the panel. The test button moves down 4 on touch down and back on touch up, and it logs both the touch message and the Flurry metric.